The character-category name table maps LOWERCASE_LETTER to 19, the same code as OTHER_LETTER. Lookups by name therefore make lowercase letters indistinguishable from other letters. Lowercase letters should get their own code so that categories resolve correctly.

In createMappingTable, the shared Hashtable maps each category name to an Integer code. LOWERCASE_LETTER is currently put in with 19, and according to the summary comment OTHER_LETTER also maps to 19. The neighbouring entries run in sequence: UPPERCASE_LETTER is 2, TITLECASE_LETTER is 3, NON_SPACING_MARK is 4. That strongly suggests lowercase should be 1, unlike the usual Unicode general-category numbering where UPPERCASE_LETTER precedes LOWERCASE_LETTER. The 19 looks like a slip rather than a deliberate alias. I'll change the value to 1 and rewrite the doc comment so it says only the surrogate names share code 15 and every other name has its own code.

I still need to check callers that compare against 19 or 1, in case any of them relied on lowercase and other letters merging. A test should assert that LOWERCASE_LETTER resolves to 1, that OTHER_LETTER still resolves to 19, and that no two non-surrogate names share a code.